Two loops in the material-handling code, one over a group's materials and one in AddMaterialDetailInfo, still use the placeholder loop variable name VARIABLE. The names should say what each item is, so the loops are readable and easier to maintain. Behaviour should not change.

The first loop walks groupMaterials.material and collects each item's id into groupMaterialsList before the detail-info request. The second, in AddMaterialDetailInfo, walks infos.materialList and either adds each entry to materialDetailList under its id or overwrites the existing entry. Both use VARIABLE, which looks like an editor template default. It tells a reader nothing, and in capitals it reads like a constant. I'll rename it to material in the first loop and detail in the second, so each name matches the collection it comes from.

This is a pure rename inside loop scopes. I still need to check that neither name clashes with a local or parameter already in scope in those methods, because C# rejects that kind of shadowing. The add-or-overwrite logic could be collapsed into a single indexer assignment, but I'm leaving it alone so the change stays a rename. Nothing outside these loops should need to change. Existing behaviour tests should pass unchanged: group ids are collected in order, and a repeated detail id replaces the stored entry.